The disconnect progress label in this sync cache code picks between work-area and copy-file-area wording by comparing the client's mode of operation against `ModeOfOperation.WORKSPACE_MODE`. The other places in the client that make the same choice each compare against a different name, and that name probably doesn't match the enum, so the file doesn't build cleanly. Its `using` list also pulls in many namespaces it never uses. I want this file to compile and to check the mode the same way as the rest of the client, with only the imports it actually needs.

Right now the disconnect routine chooses its progress label from `ClientEnvironment.ModeOfOperation`. If that equals `ModeOfOperation.WORKSPACE_MODE`, it uses `SyncCache_operation_disconnect_workarea`; otherwise it uses `SyncCache_operation_disconnect_cfa`. It then begins work with a total of 100 units. According to the comments, the mode only affects the label, and the disconnect call itself is the same in both modes.

The problem is that the client names the basic mode inconsistently. This file uses `WORKSPACE_MODE`, while the neighbouring code uses `GUI`, `COLLABORATION` and `WorkArea` for what is clearly the same decision. All of those sites are moving to `ModeOfOperation.Basic`. That member is probably the one that actually exists in `com.ibm.team.foundation.core.client`, and the others probably fail to resolve. So I'll compare against `ModeOfOperation.Basic` and keep the ternary and both resource strings exactly as they are. That way the work-area wording still goes with basic mode and nothing else changes. I'm not adding a helper for this check. Each site reads a pair of resources, not always the same pair, and a plain enum comparison is already as short as it gets.

Alongside that, I'm dropping the imports this file doesn't use: the cli.core and client._internal namespaces, copyfileareas, daemon, the foundation client/common groups, repository.client.operations, scm.client.offline, scm.common.dto, the ibm.team.process namespaces, runtime.client.json and foundation.ui.progress. Some of them probably can't be resolved any more, which would break the build on their own. Unused ones also risk ambiguous type names. The other file has to alias `Object` to `System.Object` for exactly that reason. I'm keeping everything the body still needs, including `foundation.core.client` for `ClientEnvironment` and `ModeOfOperation`, `foundation.core.operationrunner` for `ProgressMonitorUtil`, and `client.resources`. Before removing each one, I still need to confirm that no other type in this file depends on it.

For verification, the main test is that the file builds. Beyond that, a test should set the mode to `Basic` and check that disconnecting reports the work-area label. It should then set any other mode and check that the label is the copy-file-area one. In both cases the monitor should still reach its full total, including when `Disconnect` throws.